Several entry screens lay out their header label-and-textbox rows with near-identical hand-written loops, each with its own fixed label width and gap (50, 55, 60, 65). The result is inconsistent spacing between screens, and longer labels can run into the textbox beside them. The goal is for every header row to be laid out the same way, with spacing that fits each label's actual text.

In the 入出庫登録 screen, the header loop adds a BaseLabel at y 13 for each {id, caption, width} triple. It then advances x by a fixed 65 and places a BaseTextBox at y 10, turning it into a date field when the id ends in _ymd. Each textbox moves x on by its width plus 10. The final x positions the 区分 combo and the 倉庫 controls. Other screens copy this loop with small differences: a different label step, a 15 gap instead of 10, skipping the label when the caption is empty, forcing ReadOnly, or wrapping it in a row loop with y += 30. The fixed steps cause the uneven spacing, and they cannot adapt to a label wider than the step.

I plan to move this into one protected helper on the shared base form. It takes the parent, y, the field triples and a readOnly flag, and returns the next x. The label step becomes Math.Max(55, PreferredWidth + 8) and the gap becomes a uniform 15, so exact pixel positions will change on every screen that did not already use a 55 step and a 15 gap. Here the returned x still anchors the combo and 倉庫 controls, but they now start from a different place. That needs a visual check for overlap. Rows with empty captions skip their labels, and multi-row screens call the helper once per y. A test should check control names, the _ymd date kind, ReadOnly, and that no textbox starts before its label's right edge.